Shipping order cost-center detail lines cannot record which cost center they belong to. Each line should be able to reference a cost center entity, optionally, so costs on outbound shipments can be allocated and reported per cost center. ASN detail lines get the same reference.

The class in the CYVIVO.WMS.Shipment namespace, CostCenterSODetail, already links each line to its ShippingOrder through a ref-id property and a ref-entity property. It has no field that names the cost center, so the detail line carries no actual cost center. I follow the same pattern the entity already uses. I add a nullable double CostCenterId registered with RegisterRefId and ReferenceType.Normal, labelled "成本中心". I pair it with a CostCenter ref entity through RegisterRef, pointing at CYVIVO.Resources.CostCenters.CostCenter. Keeping the id nullable means existing rows with no cost center still load, and a line can be saved before a cost center is chosen.

The ASN-side counterpart references a CostCenter type under CYVIVO.ZENNOTIA.BaseData.CostCenters. I need to confirm that the Resources type is the right target for shipments and not a mismatch. If columns are not mapped automatically, the mapping and schema for the new column still need a look. A test should check that a null CostCenterId round-trips. It should also check that setting the id resolves the CostCenter entity.